The funds forms (income, expense and the others) each use their own enum for how a voucher tab opens, whether to add, edit or view it, and their own constant for the voucher type in SQL. The list screens and the detail screens therefore do not clearly share one vocabulary, so a tab opened "read-only" from a list could be read as something else by the detail form. Every funds form should use the same open-mode values and the same fixed voucher type ids, so list and detail always agree.

Right now the income list opens form 260 with `(int)FormOpenMode.Add`, `Edit` or `Inspect`. It also filters its query with `(Int32)VoucherType.TI`. The income detail form compares `mintOPType` against `PblClass.PblConstant.OPType` and filters money_io by `VoucherType.Income`. The expense list uses `TabName`/`ToolbarFlag`, another list uses `enumOpenFormState`, and the cash detail uses `PblConst.OperationType`. These are five parallel enums for one idea, and the only thing tying sender to receiver is that their integer values happen to match. That is fragile.

I'll move everything onto one shared set, `Mode.OPType`, with ADD for new, MODIFY for edit, and ADD_FROM for the read-only open. The last name is unclear, but it matches what the detail forms will test: ADD_FROM disables the loaded rows and hides the save button. The income list has to send exactly those values, both in the view/edit image handlers and in the double-click path that picks MODIFY or ADD_FROM from `HasRightModifyVoucher(mstrRowID, false)`. For voucher types I'll write the ids in directly, 25 for income, in both the list filter and the detail query, matching what the other forms use (24 for expense, 20 for the cash voucher). Before trusting the literals I still need to confirm that the old `TI` and `Income` values really equal 25. If they differ, the list would start showing other rows.

The form code 260 stays a plain number here. Other files also need the same treatment, and `MainWindow.OpenTab` probably has to accept the shared type. Tests should check three things. Add opens an empty voucher with the number hidden. Edit with rights opens a savable form. View, and double-click without rights, opens with rows disabled and save hidden. The income list should return only voucher type 25 rows for the current owner.